When a morph group inflection is added for an inflection set that already exists in the collection, the new surface forms are silently dropped. The existing entry should come out holding both its old and the new surface forms, so that lookups see every form.

In the add path, when morphGroupInfls already contains the InflSet, the code fetches the existing MorphGroupInfl and builds a combined surfForms array: existing forms first, then the incoming ones. It also builds a fresh MorphGroupInfl, mgi, around that array. But nothing stores the array anywhere. The existing entry keeps its old SurfForms, and the duplicate add has no effect. The comment even admits this.

The smallest fix is to assign the merged array back to existingMgi.SurfForms. I update the existing object in place rather than swap in mgi, since other code probably holds references to that object. mgi then serves no purpose and could go later. Order stays existing-then-new, and duplicate strings are kept, not removed. A test should add two entries with the same InflSet, then check that the stored entry's SurfForms holds both sets of forms in that order and that the count of entries does not change.